The REST callback handlers in the minigame stage manager and its sibling classes have opaque numbered names such as RestAPICallback2Unlock, RestAPICallback8 and RestAPICallback11. Readers can't tell which server request a handler answers without tracing the call sites. The handlers should be named after the request they handle. Behaviour must not change.

In StageManagerMinigame, the handler passed to RestAPI.singleton.PandaUnlock is called RestAPICallback2Unlock. That name says nothing useful. The "2" is probably left over from a numbering scheme shared across the codebase, where other classes use RestAPICallback2 for unrelated requests like GetCashItemList or Home. Worse, the same number means different things in different classes, which makes grep and code review confusing. The fix is to name each handler after the API call it serves. Here that means RestAPICallbackPandaUnlock, used both in the fever-mode branch and in the retry at the end of the unlock handler itself. I am renaming rather than adding a shared handler, because the logic inside each class differs.

This is a pure rename of private methods, so only the declaration and its two call sites in this file change. RankingScroll has its own private unlock handler and gets the same name. The other classes (store, login, pet list, collection) follow the same pattern under the same scheme. Reflection or string-based lookups of these method names probably don't exist, but they still need a check. The only real test is that the project compiles and that panda unlock in fever mode still fires and retries as before.